The player dash state still picks its collision bit with a hard-coded shift of 4 on top of the energy mode. Elsewhere, collision bits are being moved to named definitions. The dash code is left with an unexplained literal that has to stay in sync with the named layout by hand. It should express "the player's attack bit for the current colour" by name, so both places keep agreeing.

When the dash is entered and while it runs, the human player's mCollidable.mCollisionType is set to 1 shifted by the energy mode plus 4. The comment calls this "bit 4 plus the mode". The NPC side checks the same thing: it builds its energyModeType from the mode plus 4. So the literal 4 is really the base of the player-attack colour bits. The NPC code is switching to CollisionTypeBases.PlayerAttackColor. If the dash state keeps its own 4, any move of that base would silently stop dashes from hitting matching-colour enemies.

I will replace the literal in both places it appears, on entry and in the per-frame update, with CollisionTypeBases.PlayerAttackColor, and reword the comment to say "the mode's attack bit". I am not folding this into a helper. The per-frame energy drain logic and the ExitState restore through UpdateCollisionTypes stay as they are. Casting to ushort still needs the base plus the mode to fit within 16 bits; I should confirm this against the definition of the base. A test should check that a red or blue dash sets exactly the bit the NPC's energyModeType tests for.